On the BASV0412 search screen, with the status and supplement 3 options on, pressing F5 or F6 changes the customer-name and product-name list columns again on every press. A new user's column widths should stay the same however often the screen is refreshed.

In BASV0412Logic, init hides or shows the supplement 3 group and then subtracts 70 from the hin_nm column width when hsk3Flg is set. The list setup after gridControl.loadColSize subtracts 25 from tok_nm, or adds 35, depending on the etan-v0412 option. These changes are relative, and they run each time init or that list setup runs, probably on every F6 and F5. So the columns keep shrinking or growing. I could make them absolute widths instead, but the comment says saved sizes are loaded first and the adjustment applies on top of them, so an absolute width would throw away a user's saved sizes.

Instead I keep one flag per logic instance and set it after settingList at the end of init. The settingList call inside the first init still adjusts, and every later call leaves the widths alone. The hin_nm detail control's width of 285 is already absolute. The test turns on prc-v0412, etan-v0412 and hsk3-v0412 and deletes the saved colsize file so it starts as a new user. It records the tok_nm and hin_nm widths, presses F5 ten times and F6 three times with no dialogs, and checks the widths are unchanged.